When the client app is already running, the Windows service logs an error and asks to stop, but it keeps setting itself up. The stop path also fails because nothing has been opened yet. The service should quit cleanly with exit code 1, as the console runner does.

Today `Setup` checks `ClientAppAlreadyRunning()`, logs the error and calls `Stop()`, then carries on with the rest of construction. `Stop()` runs `OnStop` at that point, before `authHost` and `syncHost` have been created. `OnStop` calls `Close()` on both hosts unconditionally, so it likely throws a null reference. Its `log?.Info` calls already tolerate a null logger, but the host calls do not. Even if that call survived, construction would still go on and register a service that was meant to quit.

Simply returning from `Setup` would leave the service object half-built and possibly still started by the host. So I'll call `System.Environment.Exit(1)` right after `Stop()`, which matches the exit code the added comment gives for the console runner (worth confirming). I'll also make both `Close()` calls null-conditional. One thing needs a look: `OnStop` still builds a `SyncContract` and calls `StopPersistantSync` when nothing has started, so that call must be harmless. A test should check that a running client gives exit code 1 with no exception from `OnStop`, and that a normal stop still closes both hosts.